The boss door's count of players inside can go wrong. A player who walks out of the trigger gets subtracted even if their entry was never counted, for example after the door has closed or when the entry was rejected. The count then drops too low and the door reacts as if the room were empty. Only exits of players whose entry was counted should lower the count.

Right now the enter handler runs several early-return checks before it increments `_playersInside`. These include the `_closed` state and the sealed-room checks. The exit handler has none of those gates. So any player collider leaving the trigger decrements the counter, and once it reaches zero or below, the "empty room" branch runs. An exit that follows an uncounted entry therefore corrupts the count, and the door can treat the room as empty while a counted player is still inside.

Copying the entry gates into the exit path would be fragile, because `_closed` can change between someone's entry and their exit. Instead I'll remember exactly which colliders were counted in a `HashSet<Collider>`. I add to it next to the increment, and on exit I only decrement when `Remove` succeeds. This also absorbs duplicate exit events for the same collider. A test should cover two cases: an entry while closed followed by an exit leaves the count unchanged, and a counted entry followed by its exit brings the count back to zero.